The main display form in the support tool no longer builds against the current shape of the surrounding code. Some of its imports refer to namespaces that are gone or no longer needed. Column names in its SQL filters for terminals and rooms go through helper members that the entity classes no longer offer. The font refresh call no longer resolves cleanly, and the certificate-update menu entry picks its mode by an opaque value. The form should compile again and behave exactly as before for gateway lookup, AWS room checks, language switching and certificate upload.

The form does several things against the database. For each registered gateway it looks up the matching terminal row with a filter on `TERM_ID`. In two menu branches it fetches rooms whose `AWS_ROOM_AUTH_CODE` is null or empty, to decide whether the AWS upload has finished. On a language change it rebuilds the font and calls `ControlExtensions.FontInit`. For the "SETTING_CERTIFICATE" key it opens `ListCertificateUpload` with a `CertificateSelectMode`. Each of these currently relies on something that probably no longer lines up with the rest of the project.

The filters build column names from nested name holders, `M_TERM.CNm` and `M_ROOM.CNm`. If the entities no longer carry those nested classes, `nameof` on the entity property is the natural replacement. It needs no extra type and gives a compile-time reference to the property. The cost is that `nameof` returns only the property's name, so the SQL stays correct only while each property is named exactly like its column. I need to confirm that for `TERM_ID` and `AWS_ROOM_AUTH_CODE` before relying on it. Apart from where the column names come from, the SQL text itself, including the leading space and the IS NULL/empty check, should not change.

The font call probably resolves to more than one `ControlExtensions`, or to none, now that imports are shifting. Other code in this area imports `SupportTool.Ixg.Controls`, and possibly `SupportTool.Controls` as well. I can add a using, but that risks pulling another extension class into scope. Writing out `SupportTool.Ixg.Controls.ControlExtensions.FontInit` instead removes the ambiguity at the single call site and makes clear which implementation applies the new font to child controls. The imports `SupportTool.Dialogs.Properties` and `SupportTool.Ixg.Sql` should go if nothing in the form still needs them. I still need to check that no remaining symbol came only from them.

For the certificate entry, `CertificateSelectMode.B` gives no hint of its meaning. The value that should open the upload list is the one meant for certificate upload, so I use that member, `CertificateUpload`. I have to check that the enum defines it and that `ListCertificateUpload` treats it the same way it treated the old value. Otherwise the screen could open in a different mode without any error.

For verification, the first check is a clean build of this form together with the related dialogs. After that, the gateway loop should still find terminals by ID. The QR-code and upload branches should still branch on whether any room lacks an auth code. Switching language should re-font the whole form and its children. The certificate menu item should open the upload list in upload mode. A focused test could also compare the filter strings against the literal column names, so that renaming a property later cannot silently change the SQL.